The installer's Install method is declared async void. Callers cannot wait for it to finish or see its exceptions, so a failed or unfinished install can go unnoticed. Install should run to completion before returning, and any error should reach the caller.

Install is declared async void, and the only awaits in it are the two Task.Delay(1000) pauses. One comes after extracting the web zip and before restoring the app settings. The other comes after deleting the old app zip and before moving WebPath into place. Because it is async void, control goes back to the caller at the first await. The caller cannot know when the file work ends. An exception thrown after the await, for example from RestoreAppSetting or File.Move, is raised outside the caller's reach and probably takes down the process. I could make it async Task, but then every caller would have to become async and await it, and nothing in the method really needs to be asynchronous.

So I am making Install a plain void method and replacing each delay with Thread.Sleep(1000). The pauses stay the same length and the order of steps does not change. The cost is that the calling thread blocks. If Install is called from a UI thread, that caller still needs a look; it may need to wrap the call itself. A test should pin down that an exception from a step such as the settings restore reaches the caller. It should also check that the file operations have all finished by the time Install returns.